An Amazon account's sync never sends its new listings. Items that wait to be sent on a marketplace stay in that state run after run. The sync already handles cancellations, shipping confirmations, settlements, the VCS positions and the document upload. It should also send each account's waiting new listings to Amazon as feeds, covering every marketplace that has some, without the user starting anything by hand.

Today CallAmazonInit signs the account in and, when the service lets the run go on, queues the account's follow-up calls in _oGesamtprogress. Those are cancellations and shipping confirmations, then the settlement fetch, then in a VCS mode the VCS and VCS Lite calls, and after that the IDU document upload. Nothing queues a call for waiting listings, so they are never sent. A listing is marketplace-bound and the feed carries nPlattform, so a single call for the whole account won't do. I ask CallAmazonSendeAngeboteNeu.GetAffectedPlatformIds which marketplaces hold waiting items for oUser.kUser and queue one CallAmazonSendeAngeboteNeu per marketplace. I place these after the VCS block and before the document upload. An account with no waiting items gets no extra call, unlike the IDU call, which always runs and finds nothing. The lookup needs a connection, and I take it from DbConnectionManager.Current inside a using block so it is released before the run continues. The class summary needs a line for the new step.

A test of CYLATRO_AmazonAbgleich with one waiting item on marketplace 51 should pin down the request order: init, holSettlement, then setzeFeed. The feed request should carry CSV_KPL_NEUE_ANGEBOTE and nPlattform 51, and its gzipped body should contain the stock file built from the item's mapped values. The item should then be marked as sent.